When a round starts from the game select scene in the player, its in-game HUD does not come up. The game scene's GUI manager has no minimap, no player list, no menu popup with its confirm popup, and no 18-hole scorecard. The top-view camera prefab that the minimap needs does not load, and the user and shot data models that a round relies on are missing. A round should show a row per player on the player list, and its menu should let a player spend a mulligan through the game's own system, so that a test can play a round and check both.

Right now `SelectScene` creates the API handle, the public connection and the `GameDataModel`, and then builds the select screens under an inactive GUIManager object. That is enough to pick a mode, add players and choose a course. Once the round starts, though, the game scene's GUI manager only has the screens the scene setup already attaches. `UI_Minimap`, `UI_PlayerInfo`, `UI_Menu`, `UI_Common_Popup` and the scorecard view are all absent. A lookup such as `GUIManager.Instance.GetUI<UI_PlayerInfo>()` therefore has nothing to return, and the menu's mulligan path cannot be reached. The round probably also reads players and shots from `UserDataModel` and `LocalShotDataManager`, so I create both next to `GameDataModel` in `SelectScene`.

For the HUD I add one public builder, `RoundHud(Transform gui)`, which the game scene setup calls just before it adds `GUIManager`. The order matters. The manager probably gathers its `IGUI` children when it wakes, so the screens have to exist under `gui` by then. Each screen is made by a small `RoundScreen<T>` helper. It creates an inactive GameObject named after the type, parents it to `gui`, adds the component and sets its `uiType`. The minimap, player list and scorecard view are GUI; the menu and confirm popup are Popup. Keeping the objects inactive means nothing runs until the manager shows them.

Each screen gets only the references its code reads, set through the existing `Set` helper. The minimap gets a `texture` 400 wide and 400 high and a `playerPointList` of six sprites. The player list gets six `UI_PlayerInfo_Item` rows named Player1 to Player6, which matches how the test finds rows such as "Player1/selectedPlayerName". The menu's buttons are named after their handlers: OnScoreBtn, OnMuliganBtn, OnSkipHoleBtn, OnFinishRoundBtn and OnClose. The confirm popup gets OkBtn and CancelBtn, wired to `OnClickOKBtn` and `OnClickCancelBtn`. The labels inside each player row are not created here, and I still need to check that something else supplies them.

I put the scorecard in a generic `ScoreCard<T>` that takes a hole count, rather than hard-coding 18. That way a nine-hole card could reuse it. It sets `maxHoleCount` and fills the hole and par label lists, "Hole{n}" and "Par{n}". It also builds six `UI_ScorePlayer_Item` rows, each with a `holeList` of hole cells. The 18-hole view also gets a CloseBtn wired to `OnClickClose`. The elements are only as deep as the code reads them, so if a screen later touches a child I didn't create, it will fail. I will watch for that when running the round.

The minimap asks for `Assets/_AssetBundle/Prefabs/TopViewCamera.prefab`. I register a builder for that path that returns a GameObject with an orthographic `Camera`, and I add the asset to the bundle's prefab list in the scene setup so it loads. Other pieces need fixing too. `UI_CCSetting` should store the chosen course name in `NewUIModeSelectCourseMultiPlay.ccName`, because the scorecards read it from there. Its `UpdateCCInfo` loop should stop at hidden items that hold no course. `GameDataModel` should write the real mulligan count and concede distance, not the list indexes.

The test should play a two-guest round with two mulligans for the first player on Winged Foot, and wait for READYTOSHOT. It should then assert that the round is a `RoundingManager` and that the player list is active. The selected row should read "Player 1" with "x2" mulligans and the unselected row "Player 2". Finally it should use the menu's mulligan and confirm it, which goes through the game's own system. The spoken calls are captured with a powershell script placed on the path.